The mine scenes keep their reference to the player character in a protected field on the shared MineScene base class that is named `qq`. The name tells a reader nothing about what it holds. It also breaks the project's member naming convention (`m_k…` for object members, as with `m_kGameManager` and `m_kJames`). The field is used throughout the base class and every mine scene, including the end-scene reunion, climbing, and pick logic. The field should get a name that says it is the player, with behaviour left exactly as it is, so the scene scripts are easier to read and maintain.

Today MineScene declares `protected Jerrod qq` and fills it in Awake from `m_kGameManager.Jerrod`. Every subclass then drives the hero through that field. In this scene that covers the first-visit reunion walk and hug, the walk-in when the scene is revisited, the climb through the hole, the room-entry moves, and the pick sequence that turns the player to face forward, starts the Pick animation and toggles `pick`. Nothing about this behaviour is wrong. The trouble is the identifier. `qq` is opaque, and it sits next to members such as `m_kJames` and `m_kGameManager` that follow the `m_k` prefix convention. A reader has to trace the field back to the base class to learn that it is Jerrod.

I'm going with a plain rename to `m_kPlayer`. I considered naming it after the character, as `m_kJerrod`, since the type is `Jerrod` and the game manager exposes `Jerrod`. But in these scenes the field is used generically as "the player", as in walk here, look there, play this animation, and `m_kPlayer` reads better at those call sites. I also considered dropping the field and calling `m_kGameManager.Jerrod` directly everywhere. That would spread the lookup across dozens of sites and change more than the naming problem calls for. Scene148 even reassigns the field in its own setup code, so keeping a field keeps that code shape intact.

The rename can't stop at this file because the field is protected and shared. MineScene has to change its declaration and its Awake assignment. It also has to change the torchlight component handling, the wall-dig coroutine, `addHole`'s position-based name suffix, and `takeGold`. Scene148 and Scene151 use the field for ladders, pixel-colour clicks and exit checks, and they need the same treatment. Other mine scenes probably reference `qq` as well and still need a look. A project-wide search for the bare identifier is the right sweep. Because it is a C# field, any site I miss will fail to compile rather than misbehave quietly, which makes the rename low-risk.

In this scene every use maps one to one: `stopMovement`, `Movement.moveToHd`, `MovementMouse.startHd`, `Movement.lookAtPosition`, `Movement.startLookAt`, `Animation.start`, `Animation.startIdleAnimation`, `pick` and `getPosition`. The coordinates, wait times, coroutine ordering and the condition logic around "VisitedEndScene" stay as they are. One detail is easy to get wrong. `moveJamesToJerrod` is started without yield so that James walks alongside the player, and it reads the player's position only after James arrives. That timing must stay the same. Only the receiver name changes.

There are some edge cases. A subclass, or anything else in the project, might declare its own member called `m_kPlayer`, which would then hide or collide with the inherited one, so I'll search for that name before settling on it. Any inspector serialization is unaffected, because the field is protected and assigned at runtime, not serialized. The Scene148 override that reassigns the field before removing a carried-over torchlight should keep working under the new name.

There is no new behaviour to test. The check is that the project compiles with no remaining `qq` references and that the key flows still play the same. Those flows are the first visit to this end scene, with the walk, the music and the simultaneous hug; the revisit walk; the climb through the hole; and the pick sequence. In the other mine scenes, the ladder climbs, gold digging with the hole placed relative to the hero, and the torchlight on and off across level transitions should also be checked.